The scene builders for levels, gambling islands and the mini-game assemble finish pipes and reverse pipes by copying the same setup lines in several places. The gallery's reverse pipe is wired by hand, separately from the mini-game's mirrored reverse pipes. The common setup also takes a hero start position that every caller passes as 0. Each copy is another place where the wiring can drift, for example a missing detector or animator. I want each of these pipes built one consistent way, with the gallery and mini-game scenes behaving exactly as before, and the hero still starting at the same spot.

Today `BuildCommon(float heroX)` forwards `heroX` to `BuildTipler(heroX, 3f)`, but `BuildLevel`, `BuildGambling` and `BuildMiniGame` all pass 0. The parameter suggests spawn points can vary, and none of the current callers needs that, so I'll drop it and call `BuildTipler(0f, 3f)` directly. The hero still spawns at x 0, y 3, so scenes and tests see no difference.

The finish pipe is built twice with identical lines: once in the "NormalFinish" branch at x 10 and once in the mini-game's end section at x 0. Both use the name "FinishPipe", the same `Pipe<FinishPipe>` width and the same two detectors, "FinishForceDown" at -3 and "FinishLevelEnd" at 0. Only the parent and x differ, so a small helper taking those two is enough. It doesn't need to return the pipe because neither caller touches it afterwards. I'll give it a one-line summary saying the level ends when the hero reaches the detector over its centre.

Reverse pipes are the more interesting duplication. `MiniReverse` already builds a reverse pipe with a facing scale, a detector named after the pipe, an animator and the reverse SFX, but it also hard-codes `m_isMiniGame = true`. That flag is why `BuildGallery` can't reuse it and repeats the same wiring inline. I could add a bool parameter. I'd rather have the helper return the `ReversePipe` and let the two mini-game call sites set `m_isMiniGame = true` on the result. That keeps the helper neutral, and the flag stays visible where it matters. The gallery calls it with facing 1, which sets the local scale to (1,1,1). An unscaled object already has that scale, so the gallery pipe still sends the hero left and its `m_isMiniGame` stays unset as before. I'll document the facing convention on the helper: 1 sends him left, -1 (mirrored) sends him right. I'll also reword the gallery summary so it says each pipe is an island and that the reverse pipe sends him left.

One edge case is naming. The gallery detector was called "GalleryReverseDetector", and with the shared helper it becomes "GalleryReversePipeDetector" (name plus "Detector"). Anything that finds that object by name, such as a gallery test or a debug lookup, needs a look and may need the new name. The mini-game detectors keep their current names because they were already derived this way. The hydrant line I'll split into a local `FireHydrantDetector` plus an assignment to `m_activateObj`. It does the same thing and is easier to read next to the other triggers.

Elsewhere, the serializer's default-filling no longer skips fields marked not-serialized, and the boulder hit and near-miss circles shrink. Those changes stand on their own and this file doesn't have to change for them. The status dump now prints saved progress for the last level played. That only reads data, so nothing in the scene builders has to change.

Tests should pin down that behaviour is unchanged. The "NormalFinish" scene and the mini-game end section each still contain a `FinishPipe` with both colliders assigned at the same offsets. The mini-game's left and right reverse pipes are mirrored (-1 and 1), have `m_isMiniGame` true, and have detector, animator and SFX wired. The gallery reverse pipe has all three wired, `m_isMiniGame` false and a scale of 1, and a hero dropped onto it is turned left. The hero starts at (0, 3) in a level, a gambling scene and the mini-game.